The point-and-click mouse and gyro controls break when nothing has subscribed to their move event, for example a camera used without a navigation graph. Startup and dragging, or gyro turning, hit a null delegate. Both controls should keep working, and simply report moves to nobody.

In PointAndClickMouse, Start reports a move unconditionally by calling EventMoved() so that the idle timer starts. Update calls it again on every drag step after the rotation angles and _oldMousePos are updated. If no listener is attached, the delegate is null and the call throws a NullReferenceException. The click branch already checks EventWouldLikeToMove != null before using it, so I'll follow that pattern and guard both EventMoved calls with a null check. That is better than assigning a dummy handler, which would hide whether anyone is listening. Because the check wraps only the notification, rotation from dragging still updates whether or not anyone listens.

The gyro component has the same problem. There I'll add the null check to the existing threshold condition. The test should build a lone camera with PointAndClickGyro and no graph, set the gyro attitude, step the player loop once, and assert that the view rotation follows the attitude without throwing.